Several things go wrong with DXF drawings. An ellipse is not given its real size in the width and height boxes, and after a flip its generated outline no longer covers the same 20 × 10 area. A drawing loaded after flipping an earlier one inherits that flip state instead of starting fresh. The line at the drawing's lowest Y can fall off the preview. The Edge button stays usable though it only suits pictures. An empty DXF file should load and generate without stopping the program. Each should behave predictably so cut jobs match the drawing.

The DXF tests already load a sample drawing with a line, arc, circle, ellipse, polyline and text. They check the extents (0 to 230000 by 0 to 340000), the width box reading 23, and that Generate is enabled with the DXF button checked. They also collect every preview pixel's colour and expect red and black among them. That colour check compares raw ARGB values. If the preview is drawn on a transparent background with antialiasing, an edge pixel can be red with partial alpha, and the membership test becomes fragile. I will compare colours with alpha forced to 255, so the test asks which hues appear and not how opaque each pixel is.

The preview itself probably maps drawing Y to pixel rows with an off-by-one. The end of the line at (0,0) lands one row past the bitmap and vanishes. I want a direct check that the bottom row has something drawn near its left end: a pixel at column 1 of the last row with nonzero alpha. The fix belongs in the drawing routine's Y mapping, which still needs a look, probably so that the lowest Y lands on Height − 1 and not on Height.

Flip state is the next problem. Today a flip toggles something in the DXF library. Loading a new file probably does not reset the flag the form keeps, so the first flip on the new drawing undoes a flip that was never applied to it. The test flips, loads the drawing again, expects the mod info to say "None", then flips once and expects the first line's X1 to be −100000. Resetting that state inside LoadFile is better than resetting it in the reload button alone, because a fresh load from anywhere must start clean.

For ellipses I want a separate minimal file. It holds one ELLIPSE centred at the origin with a major axis end of (10,0) and a ratio of 0.5, and it leaves out codes 41 and 42. The width and height boxes should then read 20 and 10. After each of a horizontal and a vertical flip, the generated G-code's drawn area should still be 20 by 10. A partial or mirrored sweep would shrink it, or leave only part of the outline. The missing 41/42 case matters because the start and end parameters must default to a full turn. I also give the sample drawing's end parameter as the full value of 2π. A truncated 6.283185 falls just short of a whole turn and could count as a partial arc under stricter handling of full ellipses. The extent code probably needs to take the ellipse's own bounds, and the flip code must mirror the centre and axis vector together.

An empty file is the edge case most likely to crash. With no entities, the min and max values may stay at their initial extremes, and generation may divide by zero or index an empty array. The test writes an empty file, loads it, clicks Generate, and requires the main form to remain visible with the G-code viewer button enabled. That pins down "nothing fatal" without fixing what the output must contain.

Finally, Edge is a picture operation. After loading a DXF, tsbEdge should be disabled, and I will assert that in the existing load test with a message saying why. The form's mode switching, probably where the DXF and picture buttons are toggled, needs to include it. Other test files are being extended at the same time for picture and device behaviour. The helpers used here, such as Field, Click and FindDrawArea, are probably already shared, which is worth confirming.